The field descriptors in our data contract classes give each field id as an unsigned value, while the lookup methods that find a descriptor take and compare the id as a plain signed int. The two disagree. Code that reads a descriptor's id and passes it back into a lookup, or compares it with an incoming id, has to convert between signed and unsigned. The descriptors should carry their ids as the same signed int type the rest of the message handling uses, so ids can move between them without conversion and the contract classes build cleanly.

Each contract class in this namespace has two related pieces. One is a lookup that takes a fieldId, switches on its last digit, compares it against literals such as 12050630 or 4960151, and returns a new XmlManagedMsg.Fdef. The other is a method that builds a List of XmlManagedMsg.Fdef for every field. Both call the Fdef constructor with a name, an XmlManagedMsg.PrimitiveType, the id written with a u suffix, and two booleans. The comparison `fieldId == 12050630` uses an unsuffixed literal, but the id handed to the descriptor is typed uint. That mismatch is what I want to remove.

The cause is that the descriptor's id is declared unsigned while the ids callers work with are signed ints. I am changing the id parameter of the Fdef constructor to int. That change belongs in the XmlManagedMsg code, and I still need to open it and check what it stores the id as. Once the parameter is int, a uint literal such as 5945834u no longer converts implicitly. Every call site therefore has to drop the suffix. This covers the switch-based lookups and the list builders for all three classes touched here, including the INSTANCE-typed ioMeterJobResults descriptor and the BOOL bExistingStore descriptor.

There is a lighter option: keep the uint parameter and cast at the comparison sites. I don't want that. Casts would spread to every consumer of the id, and the lookup methods already use int as the natural type. Keeping one signed type end to end is simpler, and it matches what the comparisons already do. I am also leaving the other arguments alone, meaning the names, the primitive types and the two boolean flags, as well as the order of entries in each list. The only thing that moves is the type of the id literal.

On edge cases, every id in these classes is well below int.MaxValue. The largest here is 16749040, so removing the suffix does not change any value. If some other contract somewhere has an id above int range, an unsuffixed literal there would be typed uint or larger and would fail to convert to the int parameter. That surfaces as a build error, not a silent wraparound, which I prefer, but I should scan for any such id before I finish. Anything that serializes the id onto the wire probably also reads it from the descriptor. I need to check whether it assumed an unsigned type, for example in formatting or in hashing into the last-digit bucket.

Beyond this file, the same descriptor pattern probably repeats in other contract files. All of them need the same treatment or they will stop compiling against the new constructor signature. Any property on Fdef that exposes the id, and any callers that stored it in a uint variable, need updating as well.

Tests should pin down that each lookup returns a descriptor whose id equals the fieldId it was asked for. They should also check that the list builders return the same set of ids, names and types as before, including the isInstance flag on ioMeterJobResults. A lookup with an unknown id, or one that falls to the default case of the switch, should still return whatever it returned before. A serialization round trip through one of these classes would confirm that the wire format did not shift with the type change.